The SystemControl forms file does not build against the current libraries. Its using directives point at namespaces that are gone or no longer needed, and it lacks the one where the web service contract types now live. It should compile cleanly again and keep behaving as it does today.

The file's header imports Evrefen.Common.Data, Evrefen.UpdateLibrary and Evrefen.Controls.FormUtils. Those namespaces are probably gone or empty after the library reorganisation. Other SystemControl files drop similar imports such as Evrefen.Common.Data and Evrefen.Controls.Manager. The types this form uses from the web service now appear to come from Evrefen.Web.Service.Contracts, which the Frame file also starts importing next to Evrefen.SystemControl.Webservice. So the fix is to trim the dead directives and add the contracts namespace. I could alias the individual types instead, as Frame does for IconHelper, but a plain namespace import keeps this file consistent with Frame.

The edge case is name ambiguity. If a contract type shares a name with something in Evrefen.SystemControl.Webservice or another imported namespace, the build will report it, and I should check that. No logic changes here. The check that matters is a clean build of the whole project, plus opening the form once to confirm it still loads.